In the playlist dialog's move-up and move-down handlers, the local holding the selected entry is named clonedLVI. That suggests it holds a copy, but it is the same item that gets removed and reinserted. Readers get misled about how reordering works. The name should say what the variable really holds.

Both reorder handlers in DialogPlaylist work the same way. They take LIV_Playlist.Items[selectedIndex] into a local called clonedLVI, remove the item at selectedIndex, and insert that same reference at selectedIndex - 1 or selectedIndex + 1. Then they adjust selectedIndex. Nothing calls Clone, so the name is wrong: it hints that a duplicate goes in and the original goes away. Someone reading it could worry about lost tags or sub-items. I'll rename the local to movedItem in both handlers. That is a pure rename and changes no behaviour.

The bounds checks stay as they are, including the selectedIndex + 1 != Items.Count guard on move-down, and so does the index arithmetic. The other option would be to actually clone the item to match the name. That would add work and could drop state, so renaming is the right fix. This matches the other naming cleanups going in alongside it, such as _RawValidatingActive becoming _RowValidatingActive. A test only needs to confirm that moving up and down still puts the same item instance at the new index and keeps it selected.